A label that wakes before the text manager exists never becomes known to it. In the text game, such a label is then left out: its text is not replaced and it gets no button. Every label already in the scene should take part, however early it was built.

Right now kTextManager depends only on self-registration. The summary says each label registers itself when it wakes, and Register fills text2Ds and text3Ds. When a label wakes before the manager exists, there is nothing to register with, so the label is dropped. That probably depends on scene construction order, which I cannot control from the label. The fix is to have the manager, when it starts, find every kText already present with FindObjectsOfType and register each one. Labels that wake later still register themselves. I prefer this to making labels retry or wait, because the manager is the one place that knows when it becomes available.

Edge case: a label could wake after the manager exists but before its Start runs. It would then be registered twice. I need to check that Register ignores a text it already holds, or the game would get duplicate buttons. I also need to confirm that the base kAsset Start can be overridden without losing anything it does. The test should build a label in the scene host before the service starts, then play the game. It should assert that the game is playing, that the label shows "...", and that exactly one button, "Heart", appears. Exactly one button also pins down that there is no double registration.